In the Spark conversion end-to-end test, the SQL string passed to spark.sql ("SELECT region, COUNT(*) AS n FROM sales GROUP BY region") should go through the SQL engine's Spark conversion. Today nothing checks that it does. The test should pin this down so a regression in SQL-literal handling gets caught.

The SQL-literal replacer picks which names count as SQL variables by matching the symbol's VariableKind against Variable or EnvironmentVariable. It compares EnvironmentVariable against fromPyProgram. The symbol table's kinds no longer seem to line up with those names. Locals and module-level names are what the resolver reports, so a spark.sql call whose string sits in a variable is probably not recognised. I'm switching the match to Local or Module, with Module taking the role EnvironmentVariable had in the fromPyProgram comparison. I'm also adding a small GetVariableSymbol helper that asks the IPySymbolResolver for the atom's symbol in the open scopes and returns null when the symbol is not a variable. Other callers in the replacer still need a look.

In SparkConversionTests I'll assert that the converted output holds a line with "SELECT region, COUNT(*) AS n FROM sales GROUP BY region;". The trailing semicolon shows that the text went through the SQL engine rather than being copied verbatim. I'm placing this assertion beside the existing read and DataFrame-chain checks.